The loop that reloads collected dishes from a favourite uses a local variable, `casaPreparaciones`, whose name is misleading. It reads as if it meant "house" preparations, but it really holds the dishes whose name equals the favourite. A clearer name makes the code easier to follow. Behaviour must not change.

The code filters `preparaciones` to the entries whose `Nombre` equals the favourite's `Nombre` and turns them into an array. If any match, it sets `ultimaPreparacion` to the last one. It then calls `RecargarPreparacion(contenedor, preparacion, false)` on each `CIAContenedorDieta` in the array and increments `cantidad` once per dish. The comment above already explains that one favourite can update many dishes, but `casaPreparaciones` does not say that. "Casa" is unclear here and suggests some notion of the kitchen's own dishes, which is not what the query selects.

I'll rename it to `preparacionesIguales`, meaning "the preparations equal to this one", which matches the `Where` predicate. The local is used in four places: its declaration, the `Any()` check, the `Last()` call and the `foreach`. All four need updating together. The array is built the same way, so there are no edge cases. Other unclear locals in related files are being renamed alongside this one. Existing tests that reload a favourite across several same-named dishes should still pass unchanged.